A proportional ("millimetrica") mixer with a negative curve flips its output: a zero input drives the servo to the top of its range, and a full input drives it to the bottom. The curve should only shape the response between the endpoints, which should stay where they are for any curve value, negative ones included.

The curve helper in RoutingEngine clamps the curve to -1..1 and blends a linear and a cubic term on the centered value, which is probably the 0..1 input mapped to -1..1. The linear weight is 1 - |c|, but the cubic weight is the signed c. With c = -1 the linear term disappears and the cubic term is negated. An input at the bottom end gives (1 + 1) / 2 = 1, and an input at the top gives 0. The comment says 0, 0.5 and 1 stay fixed for any curve, and that only holds when the curve is not negative. The two weights also do not add up to 1 when c is below zero.

I'll weight the cubic term by |c| so the weights always sum to 1. That puts every endpoint back in place. The midpoint is already fixed because centered is 0 there. With this change a negative curve behaves exactly like a positive one of the same size, and that is worth noting. The test should build a keyboard-axis-to-servo mixer with curve -1.0. It should assert 172 at the starting input and 1811 with X set to 1.0.